The proxy selection window lists remote proxies, but its buttons do nothing. Users cannot add a proxy by typing a host:port address. Choosing a listed proxy does not make it the program's proxy. The close button does not close the window. Users need to add proxies, pick one so downloads go through it and the choice is saved, and dismiss the window.

SelectionForm binds proxies_listbox to the remote proxies, with proxy_label as the display member, but the add, show-info and close buttons have no click handlers. The add handler should show an InputDialog asking for the host:port address. When the dialog returns DialogResult.Yes, it appends a new RemoteProxy built from the entered text to AnimeCatalog.remote_proxies. I still need to check whether the listbox refreshes from that collection by itself. The show-info handler takes the selected RemoteProxy and does nothing if none is selected. It splits proxy_label at the last colon into OptionsLoader.Settings.ProxyIP and ProxyPort. If the label has no colon, the whole label becomes the IP and the port is empty. Then it calls SaveOptions and raises OnRefresh if anyone subscribes.

I split on LastIndexOf rather than Split(':') so the port is always taken from the last colon. I store IP and port separately because OptionsLoader.CreateWebProxy builds the proxy address from those two settings. A test should select a listed "127.0.0.1:18080" entry and check that ProxyIP and ProxyPort are set and persisted. It should also cover a label without a colon and clicking with nothing selected.